Sending a container with several sub-containers for approval creates duplicate packages: the sub-containers are packaged once per sibling. The "Onaya gönderildi, paket numaraları" message also repeats a number. Each container should get exactly one package, and the reply should list each number once.

In the recursive packaging, when a container has SubContainers, CreateRecursiveContainerPackage loops over them and calls itself with subContainer.ParentID. Every sub-container's ParentID is the current container's Id, so every iteration packages the same set of children. With two sub-containers, both are packaged twice. With N, every child is packaged N times. The fix is one call with container.Id, because that call already packages all sub-containers. I choose this over calling with each subContainer's own id, since that would change which level gets packaged. In the send-for-approval path, response2 already comes back from the recursive call, and package.PACK_ID is then appended after the sort. That number is probably already in the list, so it is listed twice, and it also lands after the sorted ones. I'll drop that append. I still need to check that the recursive result really includes that package id.

A test should build an outer container with two inner containers and a sibling root container. After sending outer for approval, each container should have exactly one package, and the returned number list should have no repeats and be in ascending order. A container with no sub-containers should still produce a single package.